The sample-decoding rule (take the first 16-bit value of each frame, or turn an 8-bit unsigned mono byte into a signed value scaled to 16 bits) is written out twice: once where samples are read and once where the per-column average level is computed for display. If one copy is fixed and the other is not, the two could disagree on 8-bit files. The header parser also re-checks the "data" tag after its chunk-scanning loop has already found it. I want one decoding rule and a simpler header check, with no change in behaviour.

The sample-reading loop and the column-averaging loop each inline the same conditional. When m_blockAlign is 1, it takes buffer[i] minus 128 and shifts left by 8. Otherwise it calls BitConverter.ToInt16 at offset i times m_blockAlign. Only the first 16-bit value of each frame is used, so multi-channel files give their first channel. I will move this into one small private helper that takes the buffer and the frame index, and call it from both loops. Both copies already produce an int, because the Int16 result is widened in the ternary, so Math.Abs on the helper's result behaves as before, including for -32768. Using buffer[i] directly in the 8-bit case is right because a frame is one byte there. The comment about 8-bit scaling moves onto the helper.

In the header parser, after the loop that skips chunks by their padded sizes, the code checks data + 8 <= read and then compares four bytes against 'd','a','t','a'. The loop's condition should already stop only at a "data" chunk or once the offset is too close to the end of what was read. If that holds, the tag comparison is redundant and the bounds check alone is enough. I need to re-read that loop condition to confirm it, and I will leave a comment stating the assumption.

A test should show that 8-bit mono and 16-bit stereo files give the same sample values and column averages as before. It should also show that a header with extra chunks before "data" still parses, and that a truncated header with no full data chunk header is still rejected.